The device properties view hides the communication tab for software type 400, the save menu items and the custom command tab from the wrong group of users. These restrictions should apply to operators, not to technicians, who need full access to configure devices. Both where a live device is attached and where XML device data is loaded.

Right now the visualisation checks ComboProgConfiguration.CheckUserRole(UserRoleType.Technician) before stripping features. When a device connects, a Technician-role user loses tbp_comm if GetSoftwareType() returns 400 and the tab is present. The comment there even says "Chief users" get the restriction, so the comment, the role and the intent disagree. The same Technician check guards the XML data path, where data.VersionData.SoftwareType is compared with 400. The intent is that the least privileged role, operators, get the reduced UI. So I switch both checks to UserRoleType.OPERATOR and fix the comment.

Both call sites have to stay in step, or a technician would lose tabs in one mode but not the other. I still need to confirm that OPERATOR exists in the UserRoleType enum and that CheckUserRole compares for equality rather than a threshold, since a threshold check would change who matches. Tests should pin that an operator loses tbp_comm for type 400 in both paths. They should also pin that a technician keeps every tab and menu item.